The crosshair stays on screen while the game is paused from only one input, keyboard or controller. Hide it whenever either pause is active. Also, aiming at a wall shows the same black crosshair as aiming at a box. Wall aims should use the red crosshair so players can tell the targets apart.

OnGUI in Crosshair draws the texture when isPaused is false or isPausedController is false. So it only hides when both are set, and the comment says as much. OnPause treats the two flags independently: Escape toggles one, the Pause button toggles the other, and time stops when either is true. A single pause therefore leaves the crosshair drawn over a frozen game. Changing the condition to require both flags false matches how OnPause decides what counts as paused. Both flags at once is an edge case, and it also hides the crosshair.

In the state switch, RayOnBox and RayOnWall both assign crosshairBlack, so crosshairRed is never used. RayOnWall should take crosshairRed, NormalRay keeps the default, and the box case stays black. The stale comments on both spots should go. A test should check that no texture is drawn with only one flag set, that one is drawn with neither set, and that RayOnWall picks crosshairRed.